The history-of-displacement report has no automated check that it handles a gap in a vehicle's data. When a vehicle goes silent for longer than the grouping interval, the report should show that stretch as a separate no-data row with the right start time and duration. It should not fold it into the surrounding parking. The vehicle's total distance should also come out right. A test is wanted that builds such a day for one vehicle and pins down the sequence of rows, the gap row and the total. Without it, a regression in this deprecated but still-used report would go unnoticed.

The report under test is the deprecated ReportOnTheHistoryOfDisplacement. It takes services, a list of vehicle ids, a period, a grouping interval and a second interval, then fills Objects when GetReport runs against a connection string. Each object carries Data rows with a Period of type ReportData.PeriodType, a BeginTime and a Duration, plus a Race total. The neighbouring shift test already uses TestUser, TestDatabase.Admin and HandlerServices, so I can follow the same pattern. I insert an equipment row, bulk-insert positions with unnest, and construct the report directly.

The scenario needs to separate each behaviour from the others. The fixes run at 16.6, 16.8 and 17 hours standing with zero speed. Then there is nothing until 18, which is an hour of silence and well past the 15-minute grouping. Speed is 40 at 18.2 and 18.4, with mileage stepping from 0 to 1 to 2, and standing resumes at 18.6 and 18.8 at mileage 2. So I expect parking, no data, parking, moving, parking. The gap row should begin at hour 17 and last exactly one hour, because it runs from the last fix before the silence to the first one after it. The total should be 2, the mileage difference. The request window of 15 to 20 hours covers everything with slack on both ends. Using a day two days back keeps the test away from today's partial data and any live-data path.

PeriodType is nested deep inside the report class, so I add a using alias at the top of the file rather than spelling the full path five times in the assertion. The test packs start time and duration into one tuple comparison. It does this through .Value, so a null there fails loudly. The report takes a List<int> of ids, while the insert returns a long, so I cast. The last constructor argument is passed as null. I don't know exactly what it controls, and I should check that null is acceptable there.

The other open question is how Race is measured, by the mileage column or by coordinates. All fixes share one coordinate, so if the report derives distance from geometry the assertion of 2 would fail. I probably need to confirm it reads mileage. I also need to check that the first standing row isn't split by the second interval.